Path segments, infill segments and integer-to-3D point conversion are exposed through several overlapping or unclear names. Segments have both a short and a long form for their endpoints, the infill connection flag goes by different names in different places, and the conversion from integer contour points relies on an implicit coordinate scale. The seam and contour-joining code in this file should use one consistent set of names and state the scale explicitly, so it builds against the tidied API and keeps its current behaviour.

This code joins contours to infill. It collects the first start and last end of every infill path as integer pairs. Each outer contour, then each hole contour, claims the nearest infill end. When a match is found, it records the seam point, sets the contour's anchor and marks that infill segment with IsConnected. Later it turns the contour anchors into Point3 values, passing only a z of 0.0, and falls back to the first part's start when the split distance is larger than maxDistance. It reads endpoints through Start and End, while other planning code already uses StartPoint and EndPoint on the same segments.

I am moving every endpoint read here to StartPoint and EndPoint. I am also renaming the connection flag so it matches the name the contour printer reads when it builds its segment groups. Elsewhere an infill segment's list is now called Segments, and it already is here. For Point3 built from an integer point I pass the scale 1e7 explicitly, ahead of z. That is the same argument used in the contour-edge builder and the entrance-arc code. If the scale were left implicit in one place, seam anchors and contour parts could probably end up in different units. That would silently break the nearest-point search and SplitAt.

The logic itself does not change. Outer contours still go first, the reversal when the match was a path's first start still applies, and the maxDistance fallback is untouched. A test should check that, for a fixed layer, the seam points, the anchors, which infill segments get marked, and the split positions all match the current results. It should also check that an anchor converted to Point3 lines up exactly with the part endpoints built from the same integer coordinates.